The duplicate-hostname cleanup in the host list wraps each duplicated hostname in a one-element tuple for no reason. That makes the code harder to read than it needs to be. Simplify it so the duplicate list holds plain hostname strings. The message shown to the user and the rows that get removed should not change.

The method groups the rows of dtHostInfo by lower-cased Hostname and keeps groups with more than one row. It then projects each group key into a new Tuple<string>. Everything downstream reaches for Item1: the comma-joined list shown in the MessageBox, and the Func<DataRow, bool> in the conditional-class anonymous object, which compares each row's Hostname against the key with CurrentCultureIgnoreCase. The tuple carries nothing beyond the key, so it only adds noise. I'll select s.Key directly into a List<string>, join that list as is, and compare against dupe itself.

I considered keeping a wrapper type in case more fields get attached later. Nothing in this method needs one, though, and a plain string is clearer. The only uses of Item1 are the joined list and the matchesHost predicate, so both need updating. Since the keys are already lower-cased, the message still lists lower-case names. The case-insensitive comparison against the original Hostname values still matches mixed-case rows, so behaviour stays the same. A test should load hosts that differ only in case and confirm two things: the message lists each duplicated hostname once, and exactly one row per hostname remains.